The month screen's random events and its cash-crisis handling have no tests. Nothing checks that an event's cost actually lands in the month's result and cash, or that a month ending in a cash shortfall leads the bank to grant an extra loan that shows up in the loan total, the cash and the message header. The test helpers also cannot look inside an event dialog: they can only pick an option by number. I want tests that pin both behaviours down and let a test read the dialog's title before answering it.

Today, when the test helper meets a modal TapahtumaDialog, it records the dialog type in Dialogit. It then takes an Integer from the head of Vastaukset, or option 0 if there is none, and answers with that. Any other modal form can be given an Action(Of Form), but an event dialog never reaches that path. A test therefore cannot read which event was drawn. I want to skip the TapahtumaDialog branch whenever the head of Vastaukset is an Action(Of Form), so the dialog falls through to the general modal-form handling and the action runs against it. That reuses an existing answer type and keeps the queue's single ordering. Whether Dialogit is still filled on that path needs a look. The summary comment on Vastaukset should say that an event dialog now also accepts an action.

The events themselves are random, so the test has to control the die. The month screen keeps its generator in a private field, _satunnaisGeneroija. Making it injectable would mean changing the screen only for tests, so I set the field by reflection instead. I replace it with a small Random subclass that returns queued NextDouble values, falls back to 0.99 once the queue is empty, and always returns 0 from Next. From my reading of the screen, 0.0 makes an event happen, the following 0.99 makes it negative, and Next(…)=0 picks the first negative event. The 0.99 fallback should keep later draws from firing more events. The test checks that the title is "Keittiölaite hajosi!" and then clicks "Korjaa heti".

That test should pin down the bookkeeping. The month's KuukausiTulosEur must equal MyyntiKateEur minus KiinteätKulutEur minus the 2 500 € repair. KassaLopussa must equal KassaAlussa plus the result minus InvestoinnitEur, and the game's KassaYhteensa must match KassaLopussa. This catches an event cost that reaches only one of those places.

For the crisis, I start the game with no equity and a 40 000 € loan so the first month runs short of cash. The test expects a message starting "KRIISI! Kassa on" and LisalainojaMyonnetty at 1. It expects LainanMaara at 55 000, so 15 000 extra. KassaLopussa should match the usual formula plus that 15 000, KassaYhteensa should agree, and lblViestiOtsikko should start with "Lisärahoitus haettu". No die is injected here, so a random event could also fire in this month. The cash assertion assumes the result already carries any event cost, which I believe holds, but it is worth keeping in mind if the test ever flickers.